Debug builds report themselves as production, because every build without a configured environment counts as production. Developers running locally therefore hit production behaviour and settings. A debug build should report development (or stage when the stage cheat is on), and a release build should keep reporting production. Separately, resolving the data directory should not fail when the OS folder does not exist yet.

Today GetExecutionEnvironment returns Stage when ForceStageEnvironment is set and Production otherwise, whatever the build configuration. A DEBUG build is plainly a development build, so I want to branch on the DEBUG symbol at compile time. Debug builds return Development unless the stage cheat is on, and release builds keep the current Stage or Production logic. A compile-time switch fits better than a runtime check because the answer depends only on the build. The doc comment needs rewording to match. QAEnvironment compares the result against QA, and neither branch produces QA. Callers that treat anything other than Production as non-production probably need a look, since debug builds will now take those paths.

In GetDataDirectory, Environment.GetFolderPath returns an empty string when the special folder does not exist yet. Root would then be empty, and Path.Combine would produce a relative "Cache" path. Passing SpecialFolderOption.Create asks the runtime to create the folder, so the root is a real path. Directory.CreateDirectory on the result stays as it is. Tests should check that debug and release builds give the expected environment with and without the stage cheat, and that a non-empty, existing directory comes back for every DataDirectoryType.